The viewer control's page count has no test coverage when it is hosted as a real control. Existing tests only check the document manager. A regression where loading a PDF into the control inside a window hangs, or leaves the control reporting the wrong number of pages, would go unnoticed. I want a test that hosts the viewer in a page and window, loads a two-page PDF, and confirms the control reports two pages. The test must finish in bounded time and fail rather than deadlock.

Today the tests in PdfViewerTests check the manager directly: after clearing, LoadedDocument is null and PageCount is 0. Nothing hosts the CalvaRo control itself inside a ContentPage and Window and loads a document through it. That path probably involves MAUI dispatching, so it can behave differently from the bare manager. Under the test runner there is no MAUI dispatcher. The control may also marshal work back to a "UI thread", which is where a deadlock or a wrong count would come from. So I build the control on a dedicated thread via Task.Run that plays the UI thread, with no test synchronization context. On that thread I register a dispatcher provider through DispatcherProvider.SetCurrent.

The dispatcher remembers the thread that created it. Dispatch runs the action inline when called on that thread, and hands it to the thread pool from any other thread. That mirrors real UI-thread semantics closely enough, and it avoids a blocking queue that I would have to pump myself. DispatchDelayed ignores the delay and just dispatches. CreateTimer throws NotSupportedException, because I don't expect the load path to need timers; if it does, the test will say so loudly. The provider returns the same dispatcher for every thread. That is acceptable because IsDispatchRequired compares against the captured thread id. The test should pin two things: the work completes within 60 seconds, so a hang fails instead of blocking the run, and PageCount equals 2 for the TwoPagePdf fixture.